The shared enums for device state, wizard action mode and wizard design mode carry a pile of alias members on top of their real names: Offline, Online, Online_Device_Detected, Open, Blank, Template, New, and more. Each is a second name for a value that already has one, so readers of the dashboard have to work out which real state each name means. The aliases should go. The dashboard, which still uses them along with older names for message-box buttons, dialog pictures and the update-window mode, must build against the current names and behave exactly as it does now.

The design dashboard switches on `state.State` using Offline, Online_Device_Detected, Online, Online_EVB_Type_Not_Detected and Online_Device_Not_Identified. These are aliases in `DeviceStateID` for NoEVB, SingleCompatibleEVB, MultipleCompatibleEVBs, IncompatibleEVB and Error. The status-text logic does the same with `WizardActionMode.Open`, which equals DesignOpened, and with `WizardDesignMode.Blank`, `Template` and `New`, which equal NewDesign, Sample and NewDesign. Because every alias is declared equal to a real member, the compiled comparisons already test the canonical values. The problem is readability and upkeep, not behaviour.

I am removing the alias members from the enum declarations, so every use here has to move to the real name or it will not compile. The mapping comes straight from the declarations. Offline becomes NoEVB, Online_Device_Detected becomes SingleCompatibleEVB, Online becomes MultipleCompatibleEVBs, Online_EVB_Type_Not_Detected becomes IncompatibleEVB, and Online_Device_Not_Identified becomes Error. Open becomes DesignOpened. Blank and New both become NewDesign, and Template becomes Sample. The write-prompt guard near the "Write to EVB" button also compares `Device.State` with Online_Device_Detected, so it moves to SingleCompatibleEVB too. I could keep the aliases and mark them obsolete, but that only postpones this edit and leaves two spellings in the code. Changing the callers is the cleaner result.

The same file also uses older names in other enums: `MessageButtons.OK_Cancel` and `Yes_No`, `DialogPictureID.Lightbulb` and `Information`, and `SoftwareUpdateAvailableWindow.ModeID.IC_Publisher_Update`. Other callers are moving to OKCancel, YesNo, Info and ShowSkipAndRemind, so this file should use those names as well. Lightbulb and Information become Info, and IC_Publisher_Update becomes ShowSkipAndRemind. I expect those older names were aliases of these values, but I still need to check each declaration to confirm the dialogs and update window look and act the same.

One point needs care. In the status-text code, "new design that needs saving" and "blank design" are now visibly the same test on NewDesign. Today they are written as New in the outer condition and Blank in the nested branches, so they only look different. The nesting still decides which message appears, so the outcome stays the same. It just becomes obvious that the Blank test inside a New branch always holds whenever it is reached. I am not restructuring that logic here; a rename should not change behaviour. Nearby comments still use the old state names. Those are only prose, but they should be tidied so they don't point to members that no longer exist.

The numeric order of the real `DeviceStateID`, `WizardActionMode` and `WizardDesignMode` members does not change. Removing aliases does not shift any values, so anything that persists or compares these enums as integers is unaffected. Other projects that use the removed aliases will break at build time. Some callers in the application startup, file-open utilities and analysis windows are already being updated. Anything still left will surface as compile errors, and I will search for each removed name to be sure.

A test should check that the dashboard's status text for each device state matches what it showed before. NoEVB should give "Identifying Device...", IncompatibleEVB should give "Design Library Accessible", and Error should give "Detected: Unknown Connection". It should also check that an opened, unsaved-free NewDesign produces the "Baseline Design for EVB" text and a Sample produces the "Baseline Design by Pattern" text. Finally, the write-to-EVB prompt should still fire only for SingleCompatibleEVB on a board that is not Architect.